In the fuse minigame, Defuse reports success whenever the ball is anywhere above the bottom of the defuse zone, including well above its top. Defusing should succeed only when the ball actually sits inside the zone. As it is, players can win without ever landing in the target.

Right now Defuse computes two limits from the anchored positions and rect heights. topDefuseZone is the zone's y minus half the ball's height. bottomDefuseZone is the zone's y minus the zone's height plus half the ball's height. It then rejects the ball only when Ball.anchoredPosition.y is below bottomDefuseZone. topDefuseZone is computed but never used, and the comment even admits that a ball above the zone still counts. The fix is to reject the other side as well: return false when the ball's y is greater than topDefuseZone. Because both limits subtract or add half the ball's height, the whole ball has to fit inside the zone, not just its center.

The comparisons stay strict, so a ball whose y exactly equals either limit still counts as defused. I'll update the comment to say both bounds are tested. A test should place the ball below the bottom, inside the zone, exactly on each limit, and above the top, and expect false only for the two positions outside. Any callers that counted on the looser check, such as the difficulty tuning, probably need a look.